AuthenticationIdRequest repeats the username and password properties and their required-field validation, even though an existing authentication request type already carries the same credentials. The duplicates could drift apart. The credentials should be defined in one place, and AuthenticationIdRequest should only add the shop id on top of them.

Right now AuthenticationIdRequest derives from BaseRequest. It declares its own Username and Password get-only properties marked [Required], and it sets them in its constructor alongside ShopId. That duplicates what AuthenticateUserRequest probably already provides: the same two credential fields with the same validation and a (username, password) constructor. I want to check its constructor signature and attributes before relying on it. If AuthenticateUserRequest itself derives from BaseRequest, changing the base costs nothing in behaviour. I'll confirm that too. Once that holds, inheriting from it and chaining the constructor with base(username, password) keeps the public shape the same. Only ShopId remains local, and the System.ComponentModel.DataAnnotations using is no longer needed here.

One side effect matters. An AuthenticationIdRequest will now also be an AuthenticateUserRequest, so any code that switches on or type-checks AuthenticateUserRequest will start matching it. Those call sites need a look. Serialization should also be checked. Get-only properties are now declared on the base, so I need to confirm that deserializers still bind them through the constructor. A test should round-trip the request and check that [Required] validation still flags a missing username or password.